The recent-items flyout stays visible even after it is collapsed, so it keeps covering content and taking up space when it should be gone. It should appear only while expanded and disappear as soon as it collapses, in whichever direction the IsExpanded state changes.

Right now OnIsExpandedChanged casts the dependency object to the item and, when that succeeds, scrolls recentDest's FilesScrollViewer back to the top through null-conditional calls. That guards against the template parts not existing yet. It never touches the control's own Visibility, so collapsing only resets the scroll position and the flyout stays on screen. The callback already fires for both expanding and collapsing, so it is the natural single place to derive visibility from IsExpanded. Visible when true and Collapsed when false is better than Hidden, because the flyout should not keep reserving layout space.

Setting Visibility on the item itself needs no template part, so it belongs inside the item null check but outside the recentDest chain. That way it still works before the template is applied. The callback only runs on a change, so the control's initial visibility while IsExpanded keeps its default probably needs a look elsewhere. I'll update the doc comment to mention the visibility behaviour. A test should toggle IsExpanded both ways and assert Visibility matches each time, including before the template is applied.